The grid shader's dot radii are hard-coded as 1.1 and 2.0 at the point where the runtime uniforms are filled in. Grid sizing should be tuned from one shared place. A change to the dot sizes should then reach the shader without anyone hunting through the render code for literals.

Today the shader setup passes uMinorRadius as 1.1f and uMajorRadius as 2.0f directly. The spacings come from GridUniforms, and I'm already moving that sizing code onto CanvasGridConstants: base spacing, band thresholds, subdivisions, and the minimum minor screen spacing. That would leave the radii as the only grid numbers still living as literals here. I'll read them from CanvasGridConstants.GridMinorDotRadius and GridMajorDotRadius, cast to float the same way the spacings are cast. I won't push the values into the shader source as constants, because they belong with the rest of the tunable grid numbers. Other literal cleanups, such as the cull margin and the timestamp sizes, go to WorkspaceRenderConstants in parallel.

The constants must keep 1.1 and 2.0 exactly, so the rendered grid is unchanged. They are probably doubles, hence the cast. A test should check that the uniform values match the constants. Another test should check that GridUniforms still gives the same spacings and minor visibility at a few scales, including the non-positive-scale fallback.